Several methods in the pupil view model have names that do not match what they do, and some comments repeat the wrong story. The school-year command's handler is called as if it showed a pupil tab, though it applies a school-year filter to a list. The clear command's handler is named for clearing a tab, and its comment says entries are deleted, when filters are cleared. A few background-work handlers and helpers have generic or wrong names too. Every name and comment should state the real behaviour, and nothing a user sees should change.

Today the command behind the school-year button is built from ShowPupilTab and CanShowPupilTab. The body does not show anything. When the absence view is visible, it hands off to the absences view model. Otherwise it switches on CurrentPupilViewModel.CurrentTabIndexAsEnum and applies a school-year filter to the list behind the active tab, doing nothing for other tabs. ClearPupilTab mirrors this. In absence mode it runs AbsencesVM.ClearFiltersCommand, otherwise it clears the active tab's filters. Yet its comment says the course's "entries are deleted". That wording could lead someone to think the clear button destroys data.

The same problem shows up elsewhere. CloseReports, which RefreshData sends to the UI thread through Dispatcher.Invoke, calls ResetPupils and raises a property change, so it resets pupils and filters rather than closing reports. HasWorkerResult just checks that Pupils is not null. ProcessPupilsInBackground and OnBackgroundWorkCompleted are the worker handlers for undoing an archive, which their generic names hide. In the code that wires up workers, ConfirmDeletePupils backs the archive command and starts AddPupilsInBackground. The second flow, whose wait message speaks of deleting pupils, runs SavePupilAssignmentsInBackground. A removal handler is called Remove2, a name whose meaning is unclear.

I could leave the names alone and write comments explaining the mismatch. That keeps a trap for anyone who reads only a call site, such as a DelegateCommand constructor or a DoWork subscription, where no comment is nearby. Renaming fixes it at every use. I will also fix the comments that describe the wrong effect, in particular the "entries are deleted" line and the note that tabs without school-year entries leave the method early. The finally block still refreshes command states on that early return, and that part of the comment stays.

Because these are private methods used from several files in the same namespace, the class is probably split across partial files. Every reference has to move together. That covers the DelegateCommand constructions for the school-year, clear, select-all and archive commands, the Dispatcher.Invoke call in RefreshData, and the DoWork and RunWorkerCompleted subscriptions for the archive, delete and undo-archive workers. I still need to check that none of the new names, such as ArchivePupils, HasPupils or Remove, already exists as a member in the same class or one it inherits from. A collision would either fail to compile or, worse, bind to a different overload without warning.

Nothing about behaviour should change. The bodies, the ConstantPool-based CanExecute checks, the order of ResetPupils before the search is cleared in the undo-archive completion handler, and the single unit of work per batch all stay as they are. The Remove2 switch still has no default branch, so an unknown tab still does nothing there while the Can methods throw for one. I am keeping those differences as they are and am not folding behaviour fixes into a rename.

A test should pin down that behaviour. Running the school-year command on each of the three handled tabs should filter the matching list, and other tabs should be left untouched. The clear command should clear filters in absence mode, through the absences view model, and should not remove any records. Archive, delete and undo-archive should still end with the pupil list rebuilt. A full build is the main check that no handler subscription was missed.